The batch command-line path and the interactive form disagree on the "file already present" archiving options. The command line reads its choice from the ninth argument (0, 1 or 2), but refers to that option set under names the form does not use. Both should share one set of options with the same meaning: don't archive, replace the existing file, or add the file. An unrecognised number should fall back to "don't archive", as the form does.

Right now the command-line branch converts args[8] with Convert.ToInt32 and maps 0, 1 and 2 to Scelta_Chiedi, Scelta_Sostituisci and Scelta_Deposita. Scelta_Chiedi is also the default for any other number. The form builds the same opzioniArchSeFilePresente value from its radio buttons using nessunaArch, rimpiazza and aggiunta. So one enum is being referred to by two unrelated sets of names. I am settling on a single set of members: NON_ARCHIVIARE, SOSTITUISCI_SE_PRESENTE and AGGIUNGI_FILE. Both callers have to move to them together, otherwise one of them stops compiling.

The numeric contract should not change. 0 becomes no-archive, 1 replace-if-present and 2 add-file, which matches the order of the form's options. The initial value becomes NON_ARCHIVIARE, so numbers outside 0–2 fall back to no archiving, the same as the form when nothing is checked. A non-numeric argument still throws, and the outer catch still logs it as critical. A test should check that 0, 1 and 2 each map to the right member, that an out-of-range value such as 3 or -1 gives NON_ARCHIVIARE, and that a non-numeric argument still ends in the critical log. Any other code that uses the enum probably needs the same renaming and still needs a look.